In the shop's Star and Diamond tabs, once the one-time offer in the first row has been bought and the tab is opened again without it, the remaining rows move up. Buying one of them then sends the carrier the pay code of a different item, so the player is charged for one product but the request names another. Each shop item should always send its own pay code and price, whatever rows are hidden. Tests should pin this down, plus a few nearby pay paths on the plain mobile channel, so that the mapping does not drift again.

Today ShopStarSprite and ShopDiamondSprite call SdkMgr.GetMgr().Pay.Pay with itemID. itemID is the item's position in itemArr, the list the tab currently shows. The pay layer probably uses that integer to pick the carrier pay code, which assumes that the shown list and the full config list line up. That holds on the first visit. After the one-time offer is bought, the tab is rebuilt without it, every later row's itemID drops by one, and Pay gets the index of the item above it. The price argument still comes from itemArr[itemID], so the price and the code no longer agree.

The smallest fix is to send the item's position in the config table, not its position on screen: System.Array.IndexOf(MallConfig.config.MallAttr.Star, itemArr[itemID]) for stars, and the same on MallAttr.Diamond for diamonds. Another option is to add back a count of hidden rows, but that would copy the rule for when the offer is hidden into two more places and break if more rows are filtered later. Looking up the item object itself ties the code to the entry and needs no knowledge of the filter. I think the shown arrays hold the same objects as the config arrays, but I still have to check that, because IndexOf compares by reference and would return -1 for copies.

Edge cases: on the first visit nothing is hidden, so the config index matches itemID and nothing changes. The price still comes from itemArr[itemID]. Grants still happen only in PaySuccess, so a failed payment leaves the counts as they are. A pay key that is missing from the mobile table is a separate path: the carrier gets an empty code and answers failed. FirstPayPanel with firstpay_0_0_10 hits this, and I want that written down so no one thinks it grants diamonds.

For the test, each tab should buy the offer in row 1, close, open the tab again, buy its last row, and check the last MobilePay call's arguments: "<MOBILE_PAYCODE_07>" with 600 for stars and "<MOBILE_PAYCODE_06>" with 1000 for diamonds. The final star and diamond totals should also be checked, so that the grants match what was paid for. I will add a test that builds FirstPayPanel, calls Pay while paid is on, and expects an empty code, isFirstPay unchanged and no diamonds. Another test, with the guide finished and no channel setting, clicks the gift button, expects "<MOBILE_PAYCODE_02>" and the panel still shown, and on an unpaid answer expects stars, diamonds, hearts, tools and the infinite-resource flag all unchanged.

The channel behaviour also affects other test classes. The extras unlock test now gets a PackagePanel opening for a new player who lacks stars, so it has to close that panel before the guide finger check. The tables test has to set AndroidJavaObject.OpenIds to "23" so no panel opens there, and reset it to null in Dispose so the setting does not leak into other tests.